The height-presence check on points is called HasAngle, but it actually tells whether the third coordinate (the height/Z value read by GetCoordinateC) is set. Code that gates heights on it reads as if it tested an angle, which misleads anyone working on height logic. Wanted: a name that says what it checks, with behaviour unchanged.

In GeometryValidator, HasAngle is what decides whether a height difference goes into the Z value of difference. It also decides whether adjustedPoint gets its Z from heightSource, and whether the result geometry gets heightResult's coordinate C. Each time, it guards a call to GetCoordinateC, so it is really asking whether coordinate C exists. The same pattern shows up in the traverse calculator, the polar point task, the exporters and the importers. Several nearby comments even say "angle" when they mean height. I want a name that pairs with GetCoordinateC, so HasCoordinateC.

I prefer a plain rename everywhere to keeping HasAngle as an alias. An alias would leave both names in use. The rename has to reach the declaration and every implementer, which probably means the point interfaces and their classes, and every caller. Comments that still talk about an angle need a look as well. Nothing about behaviour may change. Tests should pin down that the height difference is set only when both geometries have C, and that adjustedPoint's Z comes from heightSource only when heightSource is non-null and has C.